The plugin only builds against BricsCAD's Bricscad/Teigha libraries, so it can't be loaded in AutoCAD. We want it to compile against the AutoCAD .NET API. Parts that still depend on BricsCAD-only behaviour should keep working in a BricsCAD build rather than being deleted.

Today this part of Module1_WD imports Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices, Teigha.Geometry and Teigha.Runtime. The types used have matching names under the Autodesk.AutoCAD namespaces, so for most of the file swapping the imports is enough. The other files moving with this one follow the same pattern. The jig and the point-monitor class get their namespaces swapped, and the jig's StartJig and its reusable DBText fields are fenced with #If BRICSCAD.

The big WDCADCOM3 routine is different. It drives the palette and the pipe-drawing jig, and with StartJig now compiled only under BRICSCAD, it can't build for AutoCAD as it stands. Rather than porting it now, I'll wrap the whole Sub in #If BRICSCAD Then … #End If, so it is kept but skipped when that symbol is undefined. That means the BricsCAD build needs BRICSCAD defined and still needs Autodesk-named references to resolve.

Anything that calls WDCADCOM3, probably a command method or palette button, also needs a look so it isn't left calling a missing member. The check is that the project compiles both with and without BRICSCAD defined.